Loading or unloading an ontology from a document whose "Ontology ID" column was never filled in fails. The column holds no value rather than an empty string. Such an item should load under its file's own graph address and unload from there, as an item with a blank ID already does.

In both the "load" and "unload" branches, graphUri is built by calling item["Ontology ID"].Equals(""). When the field was never set, the indexer returns null, so the call throws a null reference before LoadOntology or the DROP SILENT GRAPH update is reached. Only an explicit empty string takes the null-URI path today. On that path, unload falls back to NowShareService.graphFor(spFile), and LoadOntology presumably does something similar with a null URI.

I'll cast the value to String and test it with String.IsNullOrEmpty in both places, so that null and "" both give a null graphUri. Swapping the operands to "".Equals(...) would also avoid the throw, but it would not treat null as empty. A test should clear Ontology ID to null, then check that both loading and unloading report success.